When a received CFDI has no taxes but its total differs from its subtotal, for example because of a discount, the poliza builder refuses it with "el CFDI no trae su desglose de impuestos cargado". That failure should only appear when the CFDI actually carries taxes that were not loaded.

Today `ArmadorRecibidos` treats an empty `cfdi.Impuestos` together with `cfdi.Total != cfdi.Subtotal` as a sign that the tax breakdown was not loaded with Include. That inference is too loose. The difference between total and subtotal can come from something other than taxes, probably a discount. A CFDI with no taxes at all then gets rejected even though nothing is missing. The CFDI's own header figures, `ImpuestosTrasladados` and `ImpuestosRetenidos`, say directly whether taxes exist. So I keep the existing check and add a condition: at least one of them must be neither null nor zero. I keep the total/subtotal test rather than replace it, so the change only narrows when the failure fires. `ArmadorEmitidos` has the identical condition, so it gets the same fix to keep both sides consistent.

In the new condition, null counts as zero. Any nonzero value counts as taxes, including a negative one. Tests should cover four cases. First, a discounted CFDI with no taxes and an empty collection now builds without this failure. Second, an empty collection with nonzero trasladados still fails with the same message. Third, the same holds with only retenidos nonzero. Fourth, null header figures behave like zero.